The access-rights enum in the collateral card (KartaZajisteni) code only knows its KartaZajisteni_* members. Other parts of the system refer to the same permissions by older or module-specific names, such as Modifikace_zajisteni, WriteAccess, Insert or Ukonceni_zajisteni. Those references should resolve to the existing permissions, so that callers and stored role mappings keep working without being rewritten.

Right now the enum in NORSATIX.Isor.KartaZajisteni.Common lists the KartaZajisteni_* permissions: Zmena, Znovuaktivovani, Zneplatneni, Vraceni, Sparovani, ZrusitSparovani, Ukonceni, Supervize, EditaceNCV and EditaceNCV_SV. Callers that use other names for these same rights, such as the generic WriteAccess and Insert, or the descriptive Czech names like Deaktivace_zajisteni and Sparovani_zajisteni, have no member to bind to. The lightest fix is to add those names to the enum as aliases that take the value of the matching KartaZajisteni_* member. Each alias then compares equal to its canonical permission, and no second set of rights is created. I prefer this to a lookup table or a translation method because existing code can keep using the names directly. Several names map to KartaZajisteni_Zmena: Modifikace_zajisteni, Vytvoreni_zajisteni, WriteAccess, Insert and EDIT_OVERENI. The two NCV editing rights get long RegistraceZajisteni_* names.

There are edge cases to check. Because aliases share values, Enum.ToString and Enum.GetName on such a value may return either name, and which one is not guaranteed. Enum.GetValues also returns duplicate values. I need to look at whether any code serialises these values, builds lists from them, or compares them against the UserRoles strings by name, and probably fix that code to use the canonical names. A test should parse each alias name and check that it equals the intended KartaZajisteni_* value.